The search dialog code, and the FileHippo server and main window code around it, use local variable names that say nothing about what they hold: fhsv, handle, i, and elsewhere wader, rdt, foo, autozone and fourOfour. This makes the search and download flow harder to read and review. Give these locals descriptive names without changing behaviour.

In the search dialog, a background task builds a FileHippoServer from the NoBetaPrograms and NoDemoPrograms settings and stores it in fhsv. It then calls Search(query, 10) and casts each returned DownloadResourceIdentifier to FileHippoSearchResult under the name handle. The selected-results getter walks SearchData with a bare i and adds each row whose IsSelected is set. None of these names tells the reader what the value is. I plan to rename them to server, result and item. The types, the search limit of 10, the order of operations and the Dispatcher and ObservableCollection handling stay as they are. The code comments already describe the behaviour, so they need no edits.

The other files get the same cleanup in their own scope. The search method uses identifiers, hippoURI, searchPage, link and programURI. The page helper uses html and document. The main window uses scanError and downloadCompleted for the exception and the AutoResetEvent. Every rename is local, so no caller outside these methods needs to change. The risk to check is a missed use of an old name or a new name that clashes with one already in scope. For example, result must not collide with resultIDS, and item must not collide with anything in the getter. A clean build confirms this. Existing tests of search results and selection should pass without edits.